In the hospital save routine, the three SQL parameters are called p1, p2 and p3. Their numbers match neither the order they are added to the command nor the order their values are set. p3 is declared first but holds @hospstco, and p2 is added first and holds @hospid. Anyone reading or editing the binding inside the loop has to look back to see which placeholder each one feeds, and it is easy to mix them up. The names should say which parameter they carry, with no change in behaviour.

The command builds three SqlParameter objects and adds them to cmd.Parameters once, before the loop over hospitals. Each pass sets their Value fields and calls ExecuteNonQuery. The @hospstco int is held in p3, @name (VarChar sized by @global.MAXHOSPNAME) in p1, and @hospid (VarChar sized by @global.MAXHOSPID) in p2. They are added in the order p2, p1, p3. The numbering follows none of the orders visible here, so in the loop the reader has to keep translating "p3" into "county code".

I'll rename them after the placeholder each one binds: prmHospid, prmName, prmHospstco. I considered a plain renumbering, but that would still hide the meaning and would drift again if a parameter were added. I'll leave the declaration and Add order as they are. SqlCommand binds named parameters by name, so the order doesn't matter, and keeping it makes this a pure rename.

All uses are local to this block: the three Add calls and the three Value assignments in the loop. Those assignments stay the same: the stored Hospid text, fixed_name or DBNull, and a HospstcoNum greater than zero or else DBNull. I still need to search the rest of the method for any other use of p1, p2 or p3, so nothing is left pointing at an old name. Nothing new needs testing, but an existing save test, if there is one, should still show that the name, the ID used in the WHERE clause, and a NULL county for codes of zero or below are written as before.